A few methods in the main menu manager use vague or misleading names for locals and parameters: `tempCN`, `name`, `obj`, `num`, `temp`. `name` is especially confusing because it matches the object name every MonoBehaviour already has. Readers have to trace each use to see what the value holds: a stored font choice, a texture resource name, a score label, a stage number or index, or an artifact ownership string. These should get descriptive names. Behaviour, stored preference keys and resource paths must stay exactly as they are.

Several spots in this class use throwaway names. In the Chinese language case, `tempCN` holds the value stored under "ChineseFont". If that value is empty, the font dialog opens. "Simplified" calls `SelectSimplified` and "Traditional" calls `SelectTraditional`; any other value applies nothing. In the background map setup, a local called `name` builds "oryx_16bit_background_" plus a zero-padded number, then loads it from "texture/map_nocolor/". `UpdateStageHighscore(GameObject obj, int num)` reads a per-slot, per-stage highscore key and writes the value into a UILabel. `GetStageState(int num)` parses one character of `stateStage` as a digit. `GetCountArtifact(string temp)` counts the '1' characters in a string.

None of this is broken. The problem is that the names say nothing about what the values are. The worst case is `name`: inside a MonoBehaviour it hides the inherited object name, so a reader can easily take it for the GameObject's name rather than a texture path piece. `num` is used twice with different meanings. In `UpdateStageHighscore` it is a stage number that goes into a preference key. In `GetStageState` it is a 0-based character position, and the comment there stresses that. Calling one `stage` and the other `index` makes that difference visible.

I am choosing pure renames over deeper cleanup such as collapsing the zero-padding branches or replacing the if-chain with a switch. A rename can be checked by reading alone, and it cannot shift behaviour. The planned names are `chineseFont`, `mapName`, `objScoreLabel`, `stage`, `index` and `artifactState`. `objScoreLabel` follows the `obj` prefix convention already used for GameObject fields such as `objMap1` and `objDialogSelectFont`. I will also update the comment in `GetStageState` so it refers to `index`, because it names the parameter directly.

The string literals must stay byte-for-byte identical. That covers "ChineseFont", "Simplified", "Traditional", the "Slot…_…highscore" key format, "oryx_16bit_background_" and the resource folder path. Changing any of them would orphan saved player data or break texture loading. The renames are local or parameter-level, so callers that pass positional arguments are unaffected. I still need to check whether any call site uses named arguments such as `num:` or `temp:`, because those would stop compiling. Inside the changed scopes, every old identifier has to be replaced, or the build will catch a leftover use, except `name`, which would still compile as the inherited object name.

Tests should confirm that behaviour is unchanged. An empty "ChineseFont" value should still show the dialog, and the two known values should still dispatch correctly. A map number below 10 should still produce a "00"-padded resource name, and 10 to 12 should produce a "0"-padded one. `GetStageState(0)` on "100000000000" should still return 1. `GetCountArtifact` should still count only '1' characters. A given slot and stage should still read the same highscore key.